The payment-method list endpoint returns saved methods from every account, not only the caller's. A company should see only its own non-deleted payment methods, in the same oldest-first order, because other companies' saved methods must not be listed to it.

Right now `GetAllUserPaymentMethod` builds a filter on `IsDeleted == false` and nothing else. It loads every matching document and then sorts by `CreatedDate` in memory. The controller's `Get` calls it with no arguments, so every caller gets every company's methods. Other lookups on the same type, such as the by-ID read, already scope to the caller's company, so the list is the odd one out. I will make the method take a `userCompanyID` and add `UserCompanyID == userCompanyID` to the Mongo filter itself. Loading everything and dropping foreign rows afterwards would still pull them all from the database. The in-memory sort and the catch that returns an empty list stay as they are.

The controller passes `Convert.ToString(Request.Headers["userCompanyID"])`. When that header is missing, the value is probably null or empty, which should match nothing, but I still need to check it. Any other callers of the method need the new argument, and I still need to find them. The test should require that the list contains exactly the company's own method, not just that it includes it. That way a foreign method showing up fails the test.